The timestamp helpers in SysUtils return seconds and milliseconds since 1970 that shift with the machine's time zone and daylight saving. They should return true Unix epoch values, so that timestamps agree across machines in different zones and match what servers and other systems expect.

GetTimestamp and GetTimestampMS both subtract new DateTime(1970, 1, 1) from DateTime.Now and truncate the total seconds or milliseconds to a long. DateTime.Now is local wall-clock time, so the result carries the machine's UTC offset and jumps by an hour when daylight saving starts or ends. The cause is the local clock, not the truncation. The epoch constructor has an unspecified kind, and subtraction ignores kind, so it works as the UTC epoch once the left side is UTC. I'll switch both methods to DateTime.UtcNow. DateTimeOffset.ToUnixTimeSeconds would also work, but the smallest edit keeps the existing arithmetic and truncation toward zero. I'll update the comment on GetTimestamp to say UTC.

Callers that add a local offset themselves, or that compare against values stored earlier from these methods, probably need a look, because stored values will differ by the old offset. A test should check that both methods stay within a small tolerance of DateTimeOffset.UtcNow's Unix seconds and milliseconds, whatever the machine's time zone is.